When a shot passes through a medic's heal box and nothing lies behind it, the game throws an exception and the medic's box stays switched off. Such a shot should carry on cleanly, with the medic's box restored afterwards.

In the medic branch of the bullet's hit handling, I switch off the medic's BoxCollider so I can re-run Physics.Linecast from v1 to v2 and see what lies behind the medic. That second Linecast writes into the same `hit` variable. When it finds nothing, `hit.collider` is probably null, so the later `hit.collider.gameObject.GetComponent<BoxCollider>().enabled = true` throws. When it finds a different object, I re-enable that object's BoxCollider rather than the medic's. Either way, the medic's box stays disabled.

The fix is to keep a reference to the medic's BoxCollider before disabling it and re-enable that same reference at the end. I prefer this over declaring a second RaycastHit for the inner cast, because the inner block still reads `hit` for the enemy/medic check and the damage lookup. A test should place a medic just ahead of the diver with nothing behind it, fire, and check two things: the output contains no exception, and the HUD bullet count drops by one.